The threading managers declare their work items as a bare `Action`. Once an `Action` name exists closer in scope within the project's namespaces, these signatures stop meaning `System.Action`. Then callers can't hand lambdas to the managers and the library won't build. The methods should take plain .NET delegates, whatever else the project defines.

Ten places write a bare `Action`: `DoWork`, `RunAction` and `RunActionOnDedicatedThread` in this thread manager, and in its two sibling managers, plus `WithTimeout` in the timeout variant. They rely on `using System` to resolve it. C# searches `AltaRio.Core.Threading`, then `AltaRio.Core` and `AltaRio`, before it looks at file-level using directives. So any `Action` in those namespaces, probably a type elsewhere in the project, wins over `System.Action`. I'm writing `System.Action` in full, the same way the new `Url` class writes `System.Uri`. A file-level alias or renaming the other type would also work. Qualifying keeps the meaning plain without touching code outside threading.

`DoWork` and `RunAction` are virtual, so any overrides in subclasses must match the new parameter type. They still need a look. Every manager has to change together, or one of them breaks the build. The new tests should pin down the behaviour. `ThreadManager` must run all twenty queued lambdas. `ThreadManagerWithTimeout` must finish its ten quick actions and end the stuck one before it sets its flag.